In the number activity, answer feedback audio and timing don't line up. When the child answers right, the praise clip that plays can differ from the one registered as the current hover audio. The screen refresh and the button re-enable are then timed from other randomly chosen clips. The same happens after a wrong answer. Buttons can come back too early, while feedback is still playing, or linger too long. The wanted outcome is one chosen clip per feedback event that is tracked, played and used for timing.

In the answer-checking code, every use of the feedback clip calls Random.Range again. On a correct answer that is four separate calls with Random.Range(0, 4). One sets CanalAudioHover.currentAudio, one picks the clip to Play, and two more pick the clips whose lengths time actualizarPantalla and worldManager.setBotonesActive. So the stored current audio may not be the one heard, and a later Stop on currentAudio could miss it. The delays come from unrelated clip lengths. The wrong-answer-with-tries branch also sets and plays from Random.Range(1, 3), which excludes index 0. Its button timing, though, uses Random.Range(0, 3). That can pick index 0, the clip reserved for the out-of-tries case. The out-of-tries branch refreshes after audiosIncorrecto[0]'s length but re-enables buttons from a random clip.

The fix is to draw the index once per branch into a local, indiceCorrecto or indiceIncorrecto. That one index sets currentAudio, plays the clip and drives both delays. In the final failure branch the button delay should use index 0, matching the refresh. I keep the existing ranges and the +1 offset. Only the repeated draws go.

The same repeated-draw pattern is in the sibling activity scripts: _ActividadChicoGrande, _ActividadComoSeLlama, _ActividadQueRuidoHace and _ActividadesCategorias. They need the identical treatment so the behaviour stays consistent. Other activities probably share it and still need a look. A test should drive a correct answer and a wrong answer with tries left. It should check that the clip playing is currentAudio, and that setBotonesActive is queued at that clip's length plus one. It should also check that the final failure queues the buttons at audiosIncorrecto[0]'s length plus one.